When a player's Photon actor number is higher than the number of racer spawn spots, spawning fails with an out-of-range error. The player never appears, either in the lobby or on the track. This happens easily after people join and leave a room, because actor numbers keep climbing. Every player should still get a valid spot and a racer.

Both spawn paths pick the spot as racerSpots.GetChild(ActorNumber - 1). One is in GameLauncher, for the lobby. The other is the non-spectator branch in TrackManagerScript, when a track loads. The comment in GameLauncher already admits that actor numbers beyond the number of children throw out of range. Photon actor numbers are probably never reused within a room. So a room where several peers come and go, or where the local player leaves and rejoins, soon produces numbers past the last spot.

I'll wrap the index with modulo racerSpots.childCount in both places and update that comment. An index from the player's position in the current player list might avoid two racers sharing a spot. But it would need agreement across clients and touch more code, while modulo keeps the existing "actor 1 gets child 0" mapping.

The test should push the local player to actor 10 by cycling seven peers through the room and then rejoining. It should then check that the local racer spawns at child 1 in the lobby and again after loading Canyon Loop. It should also check that exactly two RacerCore objects exist, so the other peer's racer still spawns.